Several agent-side pages in the user area misbehave. When one agent opens the withdrawal page in several tabs and submits at the same moment, more than one request can pass the balance check, so the payouts can exceed what the agent holds. The report pages take start and end dates from text boxes, but they do not give a clear "请输入正确的日期" message when a date is empty or malformed. The ad banner writes the `gmid` value into its link without HTML-encoding it. The income pie chart cannot be narrowed to a chosen date. All of these should be fixed and covered by tests.

The existing tests in this file check the happy paths. One agent asks for a withdrawal and sees it in history as 等待审核. The report pages list the right rows and totals, the banner renders for a normal id, and the pie chart shows all-time income per division. None of them checks what happens when input is hostile or when requests overlap. That is where the pages currently fall short.

The withdrawal problem is a check-then-act sequence. The page probably reads the balance, compares it with the requested amount, and then deducts the amount and inserts the PayList row in separate steps. Four requests arriving together can all read the same balance. I want the deduction to be conditional and atomic. The update should only succeed when Money is still at least the amount, and the PayList insert should follow only if a row was actually changed, ideally in one transaction. Locking in application code would only cover a single process, which is why I prefer the conditional update. To test this, I create an agent with a balance of 500 using `Browser.Agent(out id, 500)`. I log it in from four separate browsers, load GetMoney.aspx in each, then fire the 300 postbacks through `Parallel.ForEach`. Exactly one withdrawal must land, so Money ends at 200 and the pending (Status=0) PayList sum for that user is 300.

The date boxes on the report pages are probably parsed directly, or dropped into a query as-is. An empty or junk StimeBox then throws or returns nonsense. Each page should validate both boxes and answer with 请输入正确的日期. The paged GridView2 page needs care, because sorting and paging run the query through their own event path, not only through Button1. So I validate in whatever shared routine builds the query, not just in the button handler. The tests post "x" as the start date on the income list, the GridView2 page (both Button1 and a Sort$ShowNumber event) and Mir_DayCount. On UserPayTop they post an empty start date, to pin that blank counts as invalid too.

For Show.aspx, the PCID value is split on "|" and the second part is inserted into the `?gmid=` href. The fix is to HTML-encode that piece when it is written out. The test requests a PCID whose id part is "a<b>c" and expects `/?gmid=a&lt;b&gt;c' target` in the response. That pins the encoding without changing the normal numeric case already asserted above it.

ChartPies.aspx currently has no date input, or ignores it. I want a StimeBox and Button1 on it that limit the chart to orders on that day. To test it, I reuse one browser for the existing all-time assertion, then add a division with a 10-unit order dated yesterday. Posting yesterday's date must show that division with 收入：8.00元, following the same 0.8 rate that turns the 40 order into 32.00. It must also leave out the 2010 division entirely, which proves the filter actually excludes other dates.

Other test files are being tightened in the same spirit, covering ownership checks on group and division edits, escaping in order search, and login redirect targets. The pages those tests exercise need matching fixes elsewhere. In this file, I also need to confirm that `List<Browser>` is available through existing usings, and that `Form` accepts the alternating key/value pairs used here.